The wrapper classes in the RalnoVex namespace are hard to read and maintain. Their Dispose overloads take a parameter named A_0, which says nothing about what the flag means. Some pointer accesses also carry casts to types the fields already have, which adds noise. I want the disposal code and the pointer accesses to read like ordinary, idiomatic C#, following the standard dispose pattern's naming. Behavior must not change: explicit disposal still frees the native object exactly once, and the status checks still return the same results. The msclr.interop helpers should get the same naming cleanup.

Each wrapper in this file (the process controller, the page header and the HTTP page) has a protected virtual Dispose(bool A_0). When the flag is true it calls clean_up_native, and when it is false it does nothing. The name A_0 hides the fact that the flag is the usual "disposing" argument, so a reader has to work out the pattern from scratch. I am renaming it to disposing in every overload. This is a rename only: the parameter is positional and the method is protected, so callers do not change. Any overrides in derived classes probably keep their own parameter names and still compile, but that needs a quick look. The msclr.interop classes use the same pattern with clean_up, and I am renaming them the same way so the naming stays consistent across the project.

Two expressions also cast pointers to the type they already have. In clean_up_native, pTemp is already a ProcessController*, so passing it as (ProcessController*)pTemp to ProcessController_delete is redundant. In isFoundTerms, m_pHTTPPage is cast to AnalysisBuffer.HTTPPage* before each field access. I am dropping that cast on the understanding that the field is declared with that type. I need to confirm the declaration, because if it were void* or a different pointer type, removing the cast would break compilation. The other accessors, such as LengthContent and GetEncoding, still index the header through an int* cast on purpose, so I am leaving them alone.

I am not touching the logic. The null check, the delete flag of 1, clearing m_controller, the GC.KeepAlive calls, and the "either status equals 3" test all stay as they are. A test should pin down that disposing twice calls the native delete only once. It should also check that isFoundTerms returns true when either m_TitleStatus or m_TextStatus is 3 and false otherwise. Beyond that, a clean build is the main check.